In PickUpItem, the private field that holds the player's PlayerItemCtrl component is named PlayerScirpt. The name is misspelled, generic, and uses a different casing from the neighboring playerCtrl field. It should be renamed after its type and follow the same casing, so the pickup code reads clearly. Behavior must not change.

PickUpItem keeps two cached components from the Player object. playerCtrl is named after its type in camelCase. The PlayerItemCtrl reference is called PlayerScirpt, which is a typo of "PlayerScript" and says nothing about what it holds. Start fills it with GetComponent<PlayerItemCtrl>, and the trigger logic calls its InvenM.AddItem(Name) before calling playerCtrl.PickUpProcess and destroying the other object. I'll rename it to playerItemCtrl so it matches playerCtrl and the type name.

The field is private, so its uses are the declaration, the assignment in Start and the AddItem call. Unity only serializes public or [SerializeField] fields, so the rename should not break any scene data. Still, I need to check that nothing else, such as a string-based lookup, uses the old name. No logic changes, so the only test is that the project compiles and picking up an item still adds it to the inventory and destroys the object.